The preview panel's Init method in ActivityCardDayPreviewPanel is hard to read because of its variable names. A local called gameObject holds the ScrollView child, and it shadows the component's own gameObject property, so a reader can easily take it for the panel's object. The nested loops use index1 and index2, which hide what each loop walks over. The names should say what they hold: the scroll view object, the child-definition position, and the award position. Behaviour must stay exactly the same. This is a readability cleanup that makes future edits to the panel less error-prone.

Init looks up the "ScrollView" child of the source transform and stores its GameObject in a local named gameObject. It then fetches HotfixCurrencyLoopScrollView from that object. If the component is null, it takes the "ActivityCardDayPreviewIcon" template from the PrefabMount, attaches a HotfixCurrencyLoopBaseItem to it, and adds and configures the scroll view component on that same local. After that it walks info.definition.childList and, for each definition, walks awardList.list, building one ActivityCardDayIconInfo per award. The problem is purely naming. A local called gameObject inside code about a component reads as the panel's own object, when it is really the ScrollView child. index1 and index2 don't tell you which loop counts children and which counts awards, and that matters because the inner body uses the award index.

I'll rename the local to scrollView and the counters to childIndex and awardIndex. I'll apply each rename at every place it is used: the GetComponent call, the AddComponent call, both loop headers, the childList access and the awardList access. I'm not restructuring the loops, for example into foreach, because the goal is a rename with no change in behaviour. Reworking the iteration would widen the review for no gain. The same cleanup is going into another hotfix file's tab loop, so I'm keeping the edit to renames only, in the same style.

There are no new edge cases because no logic changes. The only risk is a missed occurrence, which would fail to compile rather than bind to the wrong symbol. Any leftover gameObject reference would fail to compile, because Init is static and has no instance gameObject property to bind to. So I'll check that no old name remains. A test should confirm that the scroll view component still ends up on the ScrollView child, and that the info list still holds one entry per award, in child order.